The Oracle data layer for the mine modeller has three problems. The database check counts the eleven application tables listed in its query but insists on a count of 13, so a correctly set up schema is reported with "Error selecting tables'". Inserts into tables with an auto-increment key name a bind variable for that key that is never supplied as a parameter, so those inserts cannot work as intended. Reading the embedded create script never releases the stream reader. I want a complete schema to pass the check, auto-key inserts to let the database assign the key, and the reader disposed.

The table check runs a count against tabs for exactly eleven names: PEG, PEGGROUP, PEGJOB, PEGTYPE, POINT, POINTGROUP, POINTIMPORT, SETTINGS, SURFACE, TEMPLATE and WORKPLACE. It then compares the result with 13. Eleven names can never produce a count of 13, so a schema that has every table fails the check. The fix is to compare with 11, the number of names in the list. If the list grows later, the constant has to grow with it. A test should confirm that a schema with all eleven tables returns null and that a schema missing one table returns the error string.

When no extra column is given and the table has an auto-increment column, the insert builder adds that column with the value ":zz_internal_output_id". The existing comment says that name is never added to Parameters, so the statement refers to a bind variable that has no value. Adding a dummy parameter would still write a client value into the key. Using DEFAULT instead lets Oracle fill the column, and the RETURNING clause into the column-named parameter still returns the new key. This probably depends on the column having a default, such as an identity or sequence default. I need to check how the schema script defines these columns. A test should insert a PEG row and check that the returned PEGID is filled in.

GetCreateScript builds a StreamReader over the manifest resource and never disposes it. I'll wrap it in a using block. The split on '*' with empty pieces removed stays the same. The other data-access class, which splits its CREATE.SQL on "GO", has the same leak and gets the same using wrapper.